Several worksheet functions no longer build: the time-of-day parser, the date-value parser, the three-argument date-difference function, the per-element type checks and the reference-info function. They still call shared parsing and argument-fetching helpers under names that no longer match the helpers. These are everyday formulas, so the calculation engine as a whole is blocked until they compile again. They should compile against the current helpers and behave exactly as before: the same results, the same error values for bad input, the same array handling and the same argument order.

Each function in this file depends on a small set of shared helpers. `NthFrom` and the date-string branch parse text into a `DateTime` through a `BaseType` helper and return `TFlxFormulaErrorValue.ErrValue` when parsing fails. The date-difference function pops three arguments in reverse order through `IsTypeFunction`: units first, then the end date, then the start date. Each fetch gives back either a scalar or an array. The type-check code asks a helper whether the argument is an array or range, so it can return a result of the same shape. The info function checks that both ends of the reference share `Defaulto` and `FireMethod` and that a sheet/range check on `FireMethod` with 1, 1 passes.

The problem is only in the names. The helpers are now `DoKeyRelease`, `EndClearPages`, `Without`, `RegisterSkills` and `Serializer`, so `SpeedTest`, `RuleForEach`, `AddJoin`, `ReadFromQueue` and `GetTopicSender` no longer resolve. In a sibling file, the call that used to go through `DeleteFile` now goes through `EndClearPages`, the same name I need here in place of `RuleForEach`. So two string-fetching paths probably now share one helper with the signature (formula, context, calcState, calcStack, ref value, out array). I still need to confirm that `units` has the type that helper expects. I could instead add forwarding wrappers under the old names. That would leave two names for each operation and hide the consolidation. Updating the call sites keeps one name per helper.

Only the method names change at each call site. The arguments stay the same, including the flag passed to the date parser, which stays `date1904` in `NthFrom` and `context.Html4Colors` in the date-string branch. The pop order stays units, end date, start date, and the early returns on a non-null `err` stay in place. The fractional-day calculation through `FlxDateTime.ToOADate` and `Math.Floor` does not change, and neither do the array loops or the reference-consistency condition. I'll search the rest of the project for other callers of the old names, since any I miss will still fail to compile.

Tests should pin down behaviour that is already correct:
- A time string yields only its fractional day, and unparseable text yields the value error.
- The date-difference function handles scalars, array arguments, and an error in any one of its three arguments.
- A type check on a range returns an array of matching dimensions.
- A reference that spans sheets or workbooks still produces the value error in the info function.